Calling the hangar ship-item setup method with the lock flag spelled out each time is awkward. Most hangar callers pass an unlocked slot. They should be able to leave the lock flag off and have it default to unlocked, while calls that pass it keep working unchanged.

Right now SetModeByShipHangarInfo takes shipHangarInfo, dynamicResCacheDict, nextUnLockLevel and isLoced as required parameters. Only showDestoryState has a default, which is true. So every caller has to pass the lock state even when the slot is plainly unlocked. I want isLoced to default to false. Because it sits right before the already optional showDestoryState, C# allows that. Existing calls that pass all four or five arguments still bind the same way, so their behaviour does not change. I would rather keep one method with a default than add an overload, which would duplicate the hangar-mode setup for no benefit.

Some call sites may now drop the argument. Those probably still need a look to confirm they really mean unlocked, and a call that gives showDestoryState positionally must still give isLoced first. A test should check that leaving out isLoced gives the same item state as passing false explicitly.